The equality and equalise overrides across the options, data and parameter-type classes each name the cast argument differently: o, t, f, even cDesignGroup in a selections class that has nothing to do with design groups. This makes them harder to read and review side by side. They should use one consistent, descriptive name, and behaviour must stay exactly as it is.

In QRCodeOptions, Equals(object) casts with "as", returns false on null and hands off to the typed overload, which also compares the base fields. Equalise does the same cast. It then pushes loadAssociatedFile and createQRCodeWhenSaveFile through their property setters so change notification fires, and ORs in base.Equalise. All of this hangs on a local called o. The sibling classes use t, f, cDesignGroup, and in ArFeaturesOptions a flag called hasEquals that actually means "something changed". Renaming the cast local to other everywhere, and hasEquals to changed, makes these overrides read the same.

This is purely a rename, so the risk is a missed reference rather than a logic change. I keep the non-short-circuit |= on base.Equalise so the base always equalises its own state. I keep the setter-based assignments and the null and type checks exactly as they are. Nothing outside each method sees these locals, so no callers change. The remaining classes with the same pattern still need a pass. The existing equality and equalise tests should pass unchanged. They should also pin down that Equalise returns false for null or a foreign type, and true when either a local or a base field differs.